The DLL import field layouts for EarnedDiscount and the other entities give the wrong positions for the account number and dates. implement.ExpressFile reads the dates at positions 4 and 5, so header records get split into the wrong fields. Each layout should match that real record order.

Today the FIELDS array for EarnedDiscount declares AccountNumber, StartDate, EndDate, EdEnabledFlag in that order, `~`-separated. That assumes the account comes first and the dates follow. implement.ExpressFile reads the dates from positions 4 and 5, so a header parsed by this layout probably puts the account and the dates in the wrong properties. The root cause is a layout that disagrees with the real record. The fix is to describe the header as it is: four leading fields, then StartDate, EndDate and AccountNumber. EdEnabledFlag takes the first slot, and empty names hold the slots this entity does not keep. I'd rather fix the declared layout than shift indexes inside dllImport, since the parsing probably keys off FIELDS.

The same mismatch affects Region, Mileage, Station, Country, Surcharge, BonusDiscount and the other service tables, and all of them need the same shape. Each one's own extra fields go into the leading slots. Country is odd because its old order put the dates first, yet it gets the same layout. Surcharge fills three leading slots and leaves one empty. I still need to check whether dllImport skips empty names without failing, and how its field count relates to MAX_NUMBER_OF_FIELDS. A test should import a sample header line for each entity and check that AccountNumber, StartDate and EndDate land in the right properties, and that the flag field reads correctly.